When the PC-EFTPOS payment terminal cannot be reached, the connection attempt swallows the exception. The error message stays blank, so operators and logs never learn why the connection failed. Separately, the five-minute timeouts used while waiting for EFT responses, both in the transaction response loop and when showing the control panel, create cancellation sources that are never released. The timer resources leak on every read. The real connection failure reason should be kept, and each timeout's resources should be released once its read completes.

Right now the connect path declares `errorMessage` without a value. It catches any exception from `_eft.ConnectAsync` and only sets `success = false`. After the try/catch it unconditionally sets `errorMessage = ""`, so even if the catch recorded something it would be wiped out. I'll initialise `errorMessage` to an empty string up front. I'll capture `ex.Message` in the catch and drop the later reset. The value then survives into the `if (success)` branch and whatever failure handling follows. That code still needs a look to confirm it actually surfaces `errorMessage` when it isn't empty. When `ConnectAsync` simply returns false without throwing, the message stays empty, the same as before.

For the timeouts, both `ReadResponseAsync` calls build `new CancellationTokenSource(new TimeSpan(0, 5, 0)).Token` inline. The source is a timer-backed object that is never disposed. Inside the do/while loop every iteration creates another one, and the comment says each read gets its own fresh five-minute limit, so the leak grows with intermediate responses. I can't wrap the loop body in a `using` easily, because the existing try/catch rethrows and has a lot of branching. So I'll declare `cts` as null before the try, assign it inside, and dispose it in a finally with a null check. That covers the case where construction itself never happens. In the control panel method the read is self-contained, so a plain `using` block works there.

A test should force `ConnectAsync` to throw and check that the exception message reaches the error reporting instead of an empty string. Disposal is harder to test directly. A reasonable check is that repeated reads, cancellations and thrown exceptions in the loop still behave as before and the loop keeps iterating while `waitingForResponse` is true.